Net ERP prices sent to a shop price that is set up as gross come out wrong. With the Optima ERP, VAT can be added twice. With the XL ERP, the conversion does not happen in the XL price loader at all, so it depends on the exporter. VAT should be applied exactly once, whichever ERP is used, so that shop prices are correct.

Right now the XL price loader in PobierzCenyTowarow only rounds each price and does no net/gross conversion. The BaseLinker exporter then adds VAT to every price whose CenaErpTyp is netto, and it ignores the shop's price type. TwrCenaOptima already grosses up a net price when the shop price is Brutto. So with Optima a net price paired as gross gets VAT twice, and with any ERP a net price paired as net gets VAT it should not have. The fix belongs in the loaders: XL should do what Optima does, only when CenaErpTyp is Netto and CenaShopTyp is Brutto, using Wartosc * (100 + Stawka) / 100. This must run before the banker's rounding.

Once XL does this, I can remove the VAT step from the exporter so that it only rounds, and update its comment. That step was the only thing using the lowercase netto alias in CenaTypEnum, probably, so I can drop the alias.

The tests should set the VAT rate to 23 and pair price 2, net 10.00, as gross. They should expect 12.30 in both the XL and Optima databases. The shop test should add a net product at 5 % priced 3.00 and expect 3.15 in the shop, meaning VAT was added once. It should also expect two rows in the price sync table.